Loading rows from the QuickBooks store daily summary view fails or misbehaves, because the entity model says the view's EndDate column holds a date/time when it actually holds a text value. The generated model needs to match the column's real type, so that the summary can be read without type mismatches. This is part of a wider effort to bring several entity definitions into line with their database schema.

Right now viewQuickBooksStoreDailySummaryDataRow declares EndDateEntityColumn with typeof(DateTime), and the EndDate property reads and writes it through GetColumnValue<DateTime> and SetColumnValue. If the view returns EndDate as a string, mapping it into a DateTime column is a type mismatch. The model is wrong, so I make EndDateEntityColumn typeof(string) and make EndDate a string property. Parsing the text back into DateTime inside the accessor is an alternative, but that would invent a format the view doesn't promise, and the other columns in this file already follow a plain one-to-one mapping. Once EndDate is a string, nothing in the file uses System any more, so that using directive goes too. Id, StoreName and PkId stay as they are.

Turning a public property from DateTime into string breaks the API for callers. Any code that compares, formats or sorts viewQuickBooksStoreDailySummary.EndDate as a date probably no longer compiles, and it needs a look and an explicit parse wherever date semantics are still wanted. Sibling models are being corrected the same way, so QB_Payment's DueDate/TxnDate become strings and a few DateTime and long columns become nullable, and their callers need the same check. A test should load a row from the view and confirm that EndDate comes back as the exact string stored, including an empty or null value.